This form currently fails to build because the highlight value used while painting is a pen but is stored in a brush variable. Its lock image list can also end up without an image at index 0, so naming that slot may fail when the form loads. The form should build and open reliably.

In the painting routine, `highlightBrush` is declared as a `SolidBrush` but is assigned `GalriVia._c81_._f15f_`, which is a `Pen`. That is a type mismatch, so the code does not compile. I could change the shared member to a brush instead, but other code probably expects a pen there. The smaller fix is to declare the local as a `Pen` and keep its name. I still need to check how `highlightBrush` is used further down. Anywhere it is passed as a fill brush has to become a draw or outline call.

In the designer code, `imageList1` takes its images from a resource stream and then names index 0 "lock.gif". If that stream holds no images, `SetKeyName(0, ...)` can throw. Right after the stream is assigned, I call the shared resources helper `BlankImages` with a count of 1, which matches the single key name. The other forms do the same with 6 and 3 for their tree-view folder images. A test should open this form and check that index 0 exists and carries the "lock.gif" key.